In the spread formatter, the boolean `decimalPlaces` actually records whether the price format is AllDecimals. That makes the spread rounding branch read as if it were about a count of decimals. The name should say what the flag means, with behaviour unchanged.

Right now the method starts `decimalPlaces` as true. When `DisplayAndFormat` is present, it sets the flag to whether `Format.GetValueOrDefault()` equals `PriceDisplayFormatType.AllDecimals`. Next to it sits `roundLimit`, a double that really is a decimal count: 2 by default, otherwise `Decimals` when set. The spread is scaled by 10 to the power of `roundLimit`, and the `if (decimalPlaces)` branch rounds it to one tenth and goes on to check for a trailing "0". With a count and a flag both named around "decimals", a reader can easily take the bool for the count.

I'll rename the flag to `showAllDecimals` at its declaration, its assignment and the branch condition. Those are the only uses in this method. Default values, conditions and rounding all stay the same. It's a local, so nothing outside the method is affected. Existing tests on the spread output should still pass: with no format the result keeps all decimals, and a non-AllDecimals format gives a rounded whole number.